The cmdlet attributes for our NSX Policy "Invoke-*" commands, such as ListClusterSecurityConfiguration, take the Invoke verb from the wrong PowerShell verb group. They should use the standard Invoke verb so the module builds and the command names stay unchanged.

Each of these cmdlets declares its verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon probably has no such member. The attribute therefore probably fails to compile, or at best relies on something nonstandard. Swapping in a literal "Invoke" string would also work. I prefer VerbsLifecycle.Invoke because it matches the constants-based style these cmdlets already use and keeps the verb checked at compile time.

The resolved verb text is still "Invoke", so InvokeListClusterSecurityConfiguration keeps exposing Invoke-ListClusterSecurityConfiguration. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. The same substitution applies to every sibling cmdlet using this pattern, across the Infra, GlobalInfra and Policy namespaces. Any leftovers still need a project-wide search. A test should check that the exported command names keep the Invoke- prefix and that the module loads with no unapproved-verb warnings.